The `format` method handles `<0>` through `<9>` placeholders and their hex variants `<0x>` through `<9x>` with ten nearly identical copy-pasted blocks. Each block differs only in its index. This makes the method long and tiring to read. A fix or tweak to how one placeholder is handled has to be repeated ten times, and it is easy to miss one. I want the method reduced to a single compact form. Output must stay exactly the same for every format string and argument list callers pass today, including the ten-argument limit, so nothing that logs through it changes.

Today `format` reads the argument count from `Arguments.GetLength(0)`. It then runs up to ten guarded blocks, `argc >= 1` through `argc >= 10`, one per index from 0 to 9. Each block does the same three steps. First, if the current string contains the hex tag, it builds a hex string with `string.Format("0x{0:x2}", ...)`; otherwise it keeps the tag text itself. Second, it replaces the plain tag with `Convert.ToString` of the argument. Third, it replaces the hex tag with the hex string. The result then goes to `simple`. Arguments past the tenth are ignored.

There is no behavioural bug here. The problem is duplication: ten blocks where only the digit changes. The natural fix is a loop over the index, bounded by both the argument count and ten. Inside, I build the plain and hex tag strings from the index and run the same three steps. I could have used a regex or a single pass that looks up each tag. Either would change when the hex formatting is evaluated and the order of substitutions, and the point of this change is to leave the output untouched. So I keep the exact step order per index. The hex string is still computed only when the hex tag is present, because `x2` formatting on a non-integer number would throw, just as it can now.

I keep the `i < 10` cap on purpose. Removing it would start honouring `<10>` and higher for callers who pass more arguments. That is a behaviour change rather than a cleanup. It is also a separate question whether anyone relies on extra arguments being ignored.

I need to preserve several edge cases. Indices are still processed in ascending order, and the current string is carried between iterations. So if an argument's text contains a later placeholder, it is still substituted by a later iteration, exactly as before. The `Contains` check for an index still runs on the string as it stands after earlier indices, and before that index's plain tag is replaced. Replacing `<1>` cannot touch `<1x>`, because one is not a substring of the other. With no tags at index ten or above, a shorter tag can never hit a longer one. A null argument still goes through `Convert.ToString` the same way, and a null `Arguments` array still fails at `GetLength`, so neither path changes. When the hex tag is absent, replacing it with itself stays a harmless no-op.

Nothing outside this method needs to change. The signature and the call to `simple` stay as they are, and callers keep passing the same format strings.

A test should capture what `format` hands to `simple` and compare it with what the current code produces, ideally before and after the change. It should cover:
- plain and hex tags at the first and last supported index, 0 and 9;
- a format string with both `<n>` and `<nx>` for the same index;
- fewer arguments than tags, where unused tags must stay literal;
- more than ten arguments, which must still be ignored;
- an argument whose text contains a later placeholder, to pin the substitution order;
- a non-integer argument with only a plain tag, which must still not throw.